Every time a character's equipment is rebuilt, for example when hair or facial hair changes, a new material instance is created and the old one is left behind. These leak until scene unload and slowly grow memory. Old per-renderer material copies should be released when they are replaced.

Each rebuild instantiates the hair or facial hair model under `_hairSocket`. Reading `MeshRenderer.material` then makes a fresh per-renderer copy of the material, which goes into `_hairMaterial` or `_facialHairMaterial`. The previous copy held in that field is just overwritten. Unity does not collect material instances when their owning object goes away, so every appearance change leaks one material. Calling `Destroy` on the stored field before reassigning it fixes this. On the first build the field is null, and `Destroy(null)` should be a harmless no-op, so no null check is needed. I considered `sharedMaterial` instead, but the hair color is set per character, so each one needs its own instance. Destroying the cached reference also fits, because the old hair object is probably already torn down at this point.

A similar leak exists in the item preview renderer. There the instantiated `_currentItemModel` should be destroyed next to the render texture once rendering finishes. I should also check whether the last materials are released when the component itself is destroyed. A test should rebuild equipment repeatedly and assert that the count of live Material objects stays flat.